The speed parsers in the HD data readers return ParseBlockValueResult members under many different names for the same outcomes: Failure, Error, ParsingError, MissingValue, NotAvailable, HasNoSpeed, Available, Parsed, Ok, Successful and so on. Each outcome should have one agreed name, so the parsers build together and callers can compare results reliably.

In XmxSpectrumDataFile's speed parse, a failed boolean read of the has-speed flag or a failed start/end float read returns ParseBlockValueResult.Failure. A cleared flag returns MissingValue, and a good parse returns Available, with the speed set to the mean of start and end. The other readers use their own names for these same three cases. Callers such as the cartesian-pair reader compare against yet another name (Successful, Succeeded). I settle on three members, Success, ParseError and NoValue, and map this file onto them. A read failure becomes ParseError, a cleared flag becomes NoValue, and a good parse becomes Success.

Behaviour stays the same. Speed is still NaN on every non-success path here. The enum definition itself and any remaining callers probably still need a look so that nothing references the retired names. A test should pin down all three outcomes for this parser: a cleared flag gives NoValue with NaN, an unparseable float gives ParseError with NaN, and a valid start/end pair gives Success with the mean.